On a PC whose regional settings use a comma as the decimal separator, such as German, the configuration tool misreads the numbers that a Sentinel node sends back. The node always writes decimals with a point. The firmware version, engineering revision, K factor, calibration points, scale and offset, specific gravity, alarm thresholds and turbine volume fractions are then parsed wrongly, or the replies are treated as failures. The values a user types are also sent in local format. Readings should work the same in every locale, while the screen still shows numbers in the user's own format.

The reply parser in this file turns each token from the node's text with plain decimal.TryParse, decimal.Parse and float.TryParse calls that pass no culture. Those calls follow the thread's current culture. The node's output is fixed, invariant text like "r131.0", "0.750" or "CL=4.5". So in de-DE the point counts as a group separator, or the parse fails outright. The firmware version line then puts a wrong value into curAPversion. The engineering revision line uses the throwing decimal.Parse, so it can raise an exception inside the reply handler. The TryParse branches quietly take the failure path: they break out or leave the old text on screen, and for some commands the command never finishes.

The root cause is that culture-sensitive parsing is used on a wire protocol. I will give every parse of node-supplied text an explicit CultureInfo.InvariantCulture, with NumberStyles.Number for decimals, which matches what those overloads accept by default, and NumberStyles.Float for floats, whose default also allows thousands separators. A global fix, such as forcing the thread culture at startup, is tempting but wrong here. The display side, such as kFac.ToString("0.000"), geegee.ToString("0.000"), thisValue.ToString("0.####") and the turbine report cells, should keep rendering in the user's format. I also don't want to change how text the user types is read. So I parse the protocol text as invariant and leave the formatting calls alone.

I need to check each site in turn. The version line gets its 'r' trimmed before parsing. The revision check subtracts the sleep flag at 128 or more, so a mis-parse there yields a wrong revision or a missing "(sleeping)" suffix. The CL, CH, SCALE and OFFS replies split on '=' first and then parse the value. The alarm lines cut off a fixed prefix ("AlarmHigh: " is 11 characters, "Alarm1: " and "Alarm2: " are 8, "AlarmLow: " is 10). The deadband line mixes ushort and byte parses, which are fine as integers, with a float that needs the fix. I keep every existing branch that breaks or completes the command exactly as it is; only the number reading changes.

The outbound direction has the same bug. The adaptive-reporting "monitor" command and the "sensor cal low/high" commands build their text with threshold.ToString() and value.ToString(), which write "0,5" in a comma locale. The scale and K factor setters concatenate raw textbox text. Those need invariant formatting of the already parsed values. The K factor setter also needs this because the K factor box is filled with locale-formatted text read back from the node. Those fixes live in other files, but they belong to the same change. Without them the node gets "4,5" even though readback works. I'll also need a using System.Globalization here, probably, since I refer to NumberStyles and CultureInfo unqualified.

Edge cases: invariant parsing now rejects a comma-formatted reply. That is fine, because the firmware never sends one. Thousands separators are still allowed under NumberStyles.Number, as before. The sleep-flag arithmetic is unchanged. A failed parse still takes the same break or skip path as before.

A test should run under de-DE and restore the original culture afterwards. It should assert that curAPversion reads 0.75 from a point-formatted reply and that the revision shows as "2,6 (sleeping)". Entering "1,5" as the scale low should make the node hold "1.500". Calibration low "4,5" and zero offset "0,5" should round-trip to the node and display back as "4,5" and "0,5". The adaptive-reporting threshold needs the same check, so pulling that setup into a shared helper in the tests makes sense.